The getters on NextDialog's nested async state machine, for the method builder, the cancellation token and the awaiter, each declare a local named `field` inside a property accessor. With newer C# language versions, `field` inside an accessor probably means the property's own backing storage, so these getters either stop compiling or bind to the wrong thing. The project should build cleanly on the newer compiler, and each getter should still return exactly what it does today: a copy made by boxing the native field's bytes at the moment of the call.

Each of these three getters works the same way. It takes the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the matching field info pointer (NativeFieldInfoPtr___t__builder, NativeFieldInfoPtr_token and NativeFieldInfoPtr___u__1), and stores that address in a local called `field`. It then passes the address to il2cpp_value_box together with the class pointer of AsyncUniTaskMethodBuilder<int>, CancellationToken or UniTask<int>.Awaiter, and wraps the boxed result. None of them has a setter.

The trouble is the name of that local, not the logic. Newer C# treats `field` inside a property accessor as a contextual keyword for a synthesized backing field. A local declared with that name in a getter probably draws a diagnostic, and the later use of `field` may not bind to the local as the author meant. These accessors belong to properties that have no backing field, but the keyword would make the compiler synthesize one, so the outcome need not be a build failure or warning rather than a silent change, and I want it gone either way.

I could rename the local to something like fieldPtr. Writing it as `@field` instead keeps the identifier the same and makes the compiler read it as an ordinary name in every language version. That keeps the edit to the declaration and its single use in each getter, and leaves the rest of the accessor, the comments and the pattern around it unchanged. The pointer arithmetic, the boxing and the returned types all stay as they are. Only accessors are affected. A local named `field` in an ordinary method is not at risk, so I am leaving those alone. Other generated getters in this file or elsewhere in the project that use the same `field` local still need a look, and the same treatment applies wherever one sits inside a property accessor.

For verification, the project should compile under the newer language version with no diagnostic about the `field` keyword in these accessors. A runtime check should confirm that reading the builder, the token and the awaiter still returns a boxed snapshot of the native bytes. In particular, a token read through the getter should report the same cancellation state as the native one at the time of the read.